For Firebird, splitting a connection string into its fields lower-cases everything, so a mixed-case password, path or user name comes back changed and the login fails. Values that contain '=' also get cut short. A remote database written as "DataSource=Remote" is not treated as remote either. Parsed values should keep their original case and full content, and both ways of writing the remote data source should be recognised.

Right now SeparateConnectionStringFields lower-cases the entire ConnectionString for Firebird just so it can swap "password;masterkey" for "password:masterkey". Every field that comes out of the later split is lower case as a side effect, which corrupts case-sensitive passwords and probably file paths on case-sensitive systems. I only need a case-insensitive match for that one substitution, so Regex.Replace with IgnoreCase does the job and leaves everything else alone. The literal holds no regex metacharacters, so no escaping is needed. The remote check already lower-cases a temporary copy for its IndexOf, which is harmless, but it only looks for "datasource:remote". I'm extending it to also accept "datasource=remote", since '=' is the primary pair separator the loop uses.

In the loop, stCampoValor.Split on '=' breaks a value like a password containing '=' into several pieces. Limiting the split to 2 keeps everything after the first '=' as the value. The ':' fallback path stays as it is. A field with neither separator still throws when split[1] is read, and I'm not addressing that here. Tests should check that a mixed-case Firebird password survives parsing, that "Password;MasterKey" in any casing is normalised, that a value containing '=' is kept whole, and that both "DataSource=Remote" and "datasource:remote" set the remote flag.